The slider draws and snaps wrongly in three cases. With a comma as the session decimal symbol, the tick and thumb labels mix it with comma group separators, so 1234.5 reads "1,234,50" and the two marks look the same. The vertical slider shades the track from the top down to the thumb, though the bottom is the MinValue end. And when MinValue is not zero, dragging near the top snaps past MaxValue: from 1 in steps of 5 up to 10, a drag to 9.4 should land on 10, not 11. All three should behave correctly.

Today the thumb label and the tick labels in _Values are built the same way. The value is formatted with "N" plus DecimalPlaces under CultureInfo.InvariantCulture, and then every '.' is replaced with SessionProfile.DecimalSymbol. "N" also inserts ',' group separators. Under a comma decimal symbol the result uses commas both for groups and for the fraction, so "1,234.50" becomes "1,234,50". The text swap happens after formatting, so it cannot tell the two marks apart.

I want the formatter to produce the right separators directly. I'll add a small LabelNumberFormat property that returns a NumberFormatInfo. Its NumberDecimalSeparator is the session symbol. Its NumberGroupSeparator is a space when that symbol is a comma, and a comma otherwise. I could swap the separators through a placeholder character, but that is fragile and hides the intent. Using the current culture would ignore the session profile, which is what the rest of the code follows. The property builds a fresh instance on every call. That is cheap at these call sites, and it means a change to DecimalSymbol is picked up without a cached field going stale. The other canvas class draws its thumb label the same way, so it needs the identical property and call, along with its comment about separators staying commas.

The vertical track fill is a separate bug. The thumb sits at trackRect.Y + cursor, with cursor measured from the top. The active rectangle currently runs from trackRect.Y with height cursor, so it shades the part above the thumb. In the vertical orientation the bottom is MinValue: the existing test maps y = 130 to the minimum and y = 20 to the maximum. The horizontal track fills from the start, the minimum end, up to the value. To mirror that, the vertical fill should start at trackRect.Y + cursor and have height trackRect.Height - cursor, reaching the bottom of the track including its lower overhang.

The snapping near MaxValue uses MaxValue % Increment to decide whether a value is close enough to jump to MaxValue. The steps actually start at MinValue, so the leftover at the top is (MaxValue - MinValue) % Increment. With Min 1, Max 10 and Increment 5, the old remainder is 0, so the threshold is 10 itself. A drag to 9.4 then falls through to the step rounding, which lands on 11, beyond MaxValue. With the range remainder of 4, the threshold drops to 8 and 9.4 goes to MaxValue. When Increment divides the range evenly, the remainder is 0. The branch then cannot fire, because value is already below MaxValue at that point, and the existing rounding handles it. I'll update the worked example in the comment to use the range.

For edge cases in formatting: negative numbers still get the default "-" sign from a fresh NumberFormatInfo, and the group size stays at 3. A decimal symbol other than ',' keeps comma groups, which matches today's output for '.'. DecimalPlaces of zero prints no decimal separator, so "1 000" is expected.

Tests should pin down three things. First, with DecimalSymbol ',', max 2500 and increment 1000, the _Values labels must be "0", "1 000", "2 000" and "2 500". Second, the mouse test should set MinValue to 1 and Increment to 5, then check that a horizontal drag near the end gives 10 rather than 11. Third, in the vertical orientation, the bottom must now yield 1, the new MinValue, instead of 0. The fill direction is visual, so I'll check it by eye rather than assert it.